Several master lookups in the Cytarel class library have no tests: the analyst (sales manager) master, the courier master, the team leader master and the derivative underlying position limit list. Nothing records which rows each one returns, how it formats its display columns, or how it scopes results to the logged-in firm. A refactor could quietly drop the active-only filter, leak another firm's rows, or change a display string that a screen depends on. I want tests that fix the current behaviour of these four calls against a real database so that such changes get caught.

These lookups build a DataTable from firm-scoped tables and hand it to the screens, so most of what matters is in the filters and the concatenated display columns. Before I write assertions I need to settle what each call is meant to return. Each test that needs data seeds its own rows under a firm code starting with T8 and deletes that data first, so reruns and other tests do not interfere. That matches what the neighbouring tests in this class already do with Db.Exec and Db.Login.

For getAnalystmaster I expect mode 1 with the "S" filter to return only active sales managers of the login's firm. I seed smast with an active and an inactive manager for T8ANL, plus an active one under T8ANX to catch leaks across firms. Assert.Single on mode 1 checks the active filter and the firm scope together. I also pin the display forms: managername as name-code ("Ravi-M1") and chk as the filter letter followed by the code ("SM1"). Mode 2 should return both T8ANL rows, active or not, and I check this by count so the difference between the two modes is explicit.

For getCouriermaster the rows that count are those with status 9 and type C. I seed three rows for T8COU: a proper courier, a closed one with status 0, and an agent with type A and status 9. That way each condition rejects one row and a single row remains. The address column is built from three address lines, the pin and the phone. I assert the full string "Lane 1 Fort Mumbai-400001 Ph:2222" because its spacing and separators are exactly what a careless rewrite would change. cour_des follows the same desc-code form as the analyst list.

getTeamleadermaster mode 3 looks like the blank form case. It should return an empty table that still has its columns, at least displayname, so the grid can bind to it. It also sets gcErrormessage on the login object to "no of rows found are 0". I do not seed anything here. I keep a reference to the login so I can read the message after the call.

getderivunderlyingposlimit takes the login, an exchange and a date, and should list the firm's contracts expiring on that date along with their master limits. It has the most edge cases. The futures row for T8DRV expires on 2024-06-27. The option row for the same firm expires in July and should be left out. A row in dideriveproduct_amt for T8DRX shares the date but belongs to another firm, so it should also be left out. I clear all four firm tables, including dideriveproduct_gsec, and the T8 groups in derivproductmaster, so stale data cannot add rows. On the single remaining row I assert derivcode "F", settlement "MKT/B/DEL", span1 of 10 taken from derivproductmaster, and circuitlimit of 5. Both numbers are decimals, so I compare them against 10m and 5m to avoid a boxed type mismatch.

No production code needs to change; this is coverage only. The companion test files add similar coverage for AldeRia and Velmera. If any assertion fails against the current code, I will check whether the code or my reading of it is wrong before I adjust the test.